Manager singletons are reached through the verbose `BaseManager<ScoreManager>.Instance` form in GameModeManager and across the codebase, even though plain `ScoreManager.Instance` also works in some places. I want access to be written one consistent, shorter way so the code is easier to read and maintain.

GameModeManager reaches its collaborators as `BaseManager<ScoreManager>.Instance` when it registers the score update listener in Start and when it looks up a condition's current value. It reaches the timer as `BaseManager<GameTimer>.Instance` when calling OnTimeup. Since each manager derives from BaseManager<T> with itself as T, the static Instance is reachable through the derived name. RankManager already calls `ScoreManager.Instance.SetUpdateListener` right next to the long form, so there are two spellings of the same thing. I'll switch to the short form, which resolves to the same member, so behavior should not change. I'm keeping the generic base class as it is.

GameTimer is probably a BaseManager-derived class too, but I still need to check that before shortening its call. The same cleanup goes through StageManager, RankManager, AnalyticsManager, RankText, GachaPage and TitlePage. There I'll also drop explicit type arguments that the compiler infers, such as `ShowPopup<Popup>` and `ProbsUtil.GetTotalProbs<Character>`. This is purely a refactor, so a successful compile plus the existing game-over flow working is the check.